Behaviours in a match run their start step lazily, the first time each one is updated. So when MatchManager walks the behaviours in a frame, an earlier behaviour's _OnUpdate can run before a later one has run _Start. Code that sets up state in _Start and reads it from another behaviour's update then breaks. As in Unity, every awoken behaviour that has not started should run _Start before any _OnUpdate of that frame.

Right now Update checks _isStarted, sets it, calls _Start, and then goes on to _OnUpdate and the coroutines, all in the same call. The order of starts is therefore tied to the order in which behaviours are updated. The first behaviour updated in a frame runs _OnUpdate while its siblings have not yet started. That breaks any behaviour whose _Start prepares something another behaviour uses. I want Unity's guarantee: _Start for every pending behaviour, then the updates.

I will collect each behaviour in a static pending list when it is awoken, since Awake is the point where it becomes eligible to start. This also covers the BeginBuild/EndBuild path, where _Awake is deferred. The first Update that finds itself not started drains the whole list. Each pending behaviour runs _Start once, guarded by _isStarted and isAlive, so a behaviour destroyed in someone else's _Start is skipped. I drain by index rather than with foreach, because a _Start may add or awaken further behaviours and those should start in the same pass. Afterwards the list is cleared.

I still call _StartOnce on the current behaviour, in case it was never queued. The existing check that returns if the behaviour died during start stays. Keeping this inside Update means MatchManager needs no change.

A test should build two behaviours. The first's _OnUpdate reads state set in the second's _Start. The test checks this works in the first frame and that no _Start runs twice.